Two display faults need fixing. A frequency between 100 kHz and just under 999999 Hz appears in MHz, when it should appear in kHz like the lower bands. For example, 500 kHz should read "500.000kHz". Also, when null is on and the reading is held, or no new sample arrives, the null offset is taken off again on every display refresh. The shown value then drifts away from the correct nulled reading. A nulled reading should stay put while it is held.

In the Calibrator frequency formatter, the Case Is < 999999 branch uses MHz with six decimals and a factor of 1000000. The two bands just below it use kHz. So 500000 Hz becomes a fraction of a MHz instead of "500.000kHz". The branch appears twice, once for each of the two formatting paths. Both copies need three decimals, "kHz" and a factor of 1000. The doc comment should then say that 999999 belongs with the kHz bands.

The null problem comes from the display routine in MainForm. It subtracts null_settings directly from calibrator.DMM_Reading each time it runs. Its comment explains that this is on purpose: the shunt volts label, the ohms test power and the warning icons all read the nulled DMM_Reading. If DMM_Reading is not replaced between passes, as under trigger HOLD, the offset is subtracted again on every pass. I want to keep the in-place subtraction, because a separate nulled variable would mean changing every one of those readers.

My plan is a Boolean on Calibrator that records whether the current DMM_Reading already has the null applied. It is cleared wherever a new sample is stored. I know of two such spots: the path that increments DMM_Sample_Count, and the one that parses newdataSet(9). I still need to check for any other place that assigns DMM_Reading. MainForm subtracts only when the flag is clear, then sets it. Readings of 1E+15 or more still skip the null entirely.

A test should cover two things. First, 500 kHz should display as "500.000kHz". Second, a nulled 1.5 V reading should stay at zero through HOLD, and should return to 1.5 once null is switched off again.